Several test classes carry their own private copies of the same screen-reading helpers: one that lists every element in a page, one that collects the label texts a user can actually see. The copies can drift apart. The tests should share one definition, so fixing or improving it fixes it everywhere.

HomeTests defines private static All and Shown. All walks an element and its logical children recursively. Shown gathers label texts but returns nothing under a VisualElement whose IsVisible is false, so hidden parents hide their labels. CoursesTests has the same two bodies word for word. Its FromMore and the MoreMenuTests' TapMore also repeat the same wait-for-Home-then-tap-More sequence, and a Printed wait appears in more than one place. I am pulling All and Shown into a public static Screen class in the test Support namespace. I am also moving TapMore and Printed onto AppSession, since they need the session.

I use a static class with a `using static` import, not a base test class, so call sites like FirstCard keep calling All and Shown unqualified and the test classes keep no base type. FirstCard still depends on both helpers, so HomeTests needs the import. The other test files need the same import or the new session methods. No test behaviour should change. The existing assertions using Shown and All, such as FirstCard's carousel texts, pin the moved helpers down.